The register dialog handles four actions: opening the shift, a supply (suprimento), a withdrawal (sangria) and closing. Each one repeats the same block of code. That block posts to the register endpoint, checks the "ok" flag, turns a missing flag into an error built from the reply's "erro" text or a fallback message, and shows any failure in a "Caixa" message box. Because the block is copied four times, a change to the endpoint, to the error handling or to the message box has to be made in four places. These copies can drift apart. The four actions should share one path for sending and failing. What each action does on success and on failure should stay exactly as it is now.

Today each button handler in this dialog builds an anonymous body with an "acao" field and calls ApiEvledor.Requisitar with POST to "/api/pdv/app/caixa", passing sessao.AccessToken and sessao.EmpresaId. If ApiEvledor.Bool(resp, "ok") is false, it throws an Exception with ApiEvledor.Str(resp, "erro", fallback). It catches every exception, shows ex.Message in a MessageBox owned by this window with the caption "Caixa", and returns. The only things that differ across the four copies are the body and the fallback text: "Falha ao abrir o caixa.", "Falha ao lançar o suprimento.", "Falha ao lançar a sangria." and "Falha ao fechar o caixa.". Only the open action reads anything back from the reply, namely the "caixa" map and its "id".

I will move this into one private instance method. It takes the session, the request body and the fallback message. It returns the reply dictionary on success and null after it has shown the error. Returning null instead of rethrowing lets each caller keep its early return in a single check, and the message box stays in one place. It has to be an instance method because MessageBox.Show uses this as the owner. The return type is Dictionary<string, object>, which means adding the System.Collections.Generic using. I should check that Requisitar actually returns that type. ApiEvledor.Mapa is already called with the same value, so that is probably the case.

I could have passed a callback for the success step, or let the helper throw and kept a try/catch in each handler. A callback would hide the order of operations. In each handler the local update (the new TurnoLocal, or the TotalSuprimentos and TotalSangrias increments) must happen only after the server accepts the action, and the DialogResult assignment must follow it. Keeping the try/catch in each handler would leave most of the duplication in place. A nullable return keeps all of that visible in the handlers, and the open handler can still read "caixa" from the reply it gets back.

The behaviour has to stay the same in the edge cases. The abrir body is still empresaId, pcNome from Environment.MachineName, versao "1.2.0" and fundoTroco. caixaId stays 0 when the reply has no "caixa" map. In the other actions caixaId is still sent as null when atual.CaixaId is not positive. For fechar, the confirmation prompt still runs before any call, so answering No sends nothing. A network exception and an ok=false reply still lead to the same message box and the same early return. In both cases the window stays open and the local state is untouched. If the reply has ok=false and no "erro", the per-action fallback text is what the user sees, exactly as now.

The comments also have to move. The note that the same endpoint serves all four actions through "acao" belongs on the new method. The per-call comments keep only what is specific to each action: the shift stays closed, nothing changes locally, or the shift stays open with its totals. The remark about atual being the same object as TurnoAtualizado stays with the suprimento handler.

A test should pin down four things. Each action posts to the one endpoint with the right acao and body. An ok=false reply shows the reply's "erro" text, or the action's fallback when "erro" is missing, and leaves TurnoAtualizado and the totals unchanged with no DialogResult set. A thrown exception behaves the same way. On success, abrir picks up the caixa id, or 0 when there is no map. Suprimento and sangria add the value to their totals. Fechar replaces the shift with a closed one.